The payment dialog's view model still references the payment interface under the old Xpress namespace. The payment interfaces now live under Elvelix. This view model should build against them so the dialog can hand the finished payment back to the till.

PaymentDialogViewModel imports Xpress.Interfaces.Payment. It types its PaymentRes property and its Completed event as IXpressPayment. The new PaymentDialog window already imports Elvelix.Interfaces.Payment and stores an IElvelixPayment from the Completed handler. It then checks payment?.Status against PaymentStatus.Completed to set DialogResult. As long as the view model raises an IXpressPayment, that handler and the window's Payment property do not agree. The fix is to rename the type in this file: switch the using to the Elvelix namespace and retype PaymentRes and Completed as IElvelixPayment.

I am only renaming here. I don't add an adapter or keep the old interface alongside the new one, because the window is written against the new type. The constructor's IPaymentTerminalService and IPaymentInput are unchanged. I still need to check that they and the other payment types this file uses resolve from the new using. Other users of IXpressPayment probably need the same rename. For a test, I would complete a payment and confirm that Completed passes the payment through to the dialog's Payment, and that DialogResult is true only when the status is Completed.